In the standard mailing form (frmMalaPadraoI), moving a client row from the filter grid into the send list does not work properly. The second duplicate field is not carried over, and the move probably fails with an error. Every field, including the second duplicate value, should copy across so the letter can be generated for that client as intended.

When a filter row is selected, the code marks it in dbgFiltro and adds a row to dbgEnvio. It then loops over a fixed list of column names and reads each one from the filter grid as the name plus "F". That works for every column except DUPLICIDADE2. Its filter-side column is named DUPLICIDADEF2, with the F before the 2, not DUPLICIDADE2F. The lookup by the built name has no matching column, so it probably throws, and the value is never copied.

I take DUPLICIDADE2 out of the loop and copy it in its own line, reading from DUPLICIDADEF2 and writing to DUPLICIDADE2. I could instead rename the grid column so it fits the naming pattern. But other code probably refers to DUPLICIDADEF2, and I would need to look at every use first, so the explicit copy is the smaller, safer fix. The rest of the list and the birthday-date block after it stay the same. A test should move a filter row that has values in both duplicate columns. It should confirm that the move completes and that DUPLICIDADE, DUPLICIDADE2 and the other listed fields match the source row.